The registration tests seed their tables in several different ways. There is a private helper that only handles chart and date columns and splits rows on "@", there are hand-written INSERT statements with literal values, and there are separate empty-then-insert pairs. This makes the fixtures hard to read and easy to get wrong. The Category00 test also fails to check every companion table: ich, bsh and bh are never asserted on. I want one consistent, parameterised way to reset and seed any table with any columns, and assertions that cover each table the test seeds.

Right now each test prepares its data in whichever way suited the table. The private `Insert` helper empties a table and inserts rows given as "chart@ymd". It builds the column names from a prefix, so it can only fill `{prefix}_chart` and `{prefix}_ymd`. Anything else, such as `jn201001` with a chart only, `la201001` with a key only, `certificatelist` with four columns, or the `gi`/`gc`… claim tables, falls back to `TestSupport.Empty` followed by `TestSupport.Exec` with literal values in the SQL string. The `wj` update in Category00 embeds its values in the SQL as literals too. The constructor and the sibling LedgerTests seed the same way, so the duplication goes beyond this file.

I want a single shared helper on `TestSupport`, `Fill(db, table, columns, rows...)`. It empties the table and then inserts each row with values bound as `@0`, `@1`, and so on. Taking an explicit column list instead of a prefix removes the one-shape limit of `Insert`, so the literal-value inserts can go. I am using "|" as the row separator instead of "@". "@" already marks parameters, and reusing it inside fixture strings is confusing. Once every caller moves over, the private `Insert` can be deleted. The `wj` update becomes a parameterised `Exec`. The constructor seeds `wj` through `Fill` and stops listing `wj` in its `Empty` call, because `Fill` now empties it.

One side effect: `Fill` always empties before inserting. In Category00 the old code added `it` rows without emptying the table here, relying on the constructor having done it. Emptying again is harmless. For `certificatelist`, `Fill` only empties the main table, so `certificatelistattr` still needs its own `Empty` before the `INSERT … SELECT` that fills it from `cl_auto`. Cases that are not plain value rows stay as they are: `st2010` fed from `sn2010`, and the empty-only `mis002`/`progressnote`/`gi002201001` tables. For the ward tables, the `WardTables` entries carry a prefix, so the column list is put together from that prefix.

There are edge cases to keep in mind. The number of "|"-separated values must match the column count, or the insert fails. That is acceptable in a test fixture, since it fails loudly. No fixture value contains "|", so splitting is safe here. A trailing separator would bind an empty string, not drop the value. Single-column tables work because a row without "|" splits into one value.

Reworking Category00 also exposed a weak assertion. It concatenated what was left in `it` with what was left in `sw`, after stripping "1500@" from the `sw` part, and compared the result to "1500@". That proves little about `sw`, and it never looks at `ich`, `bsh` or `bh`, even though all four companion tables are seeded with 1234 and 1500. I will keep the companion table/column pairs in a named array, use it both to seed and to assert, and check that `it` and each companion table hold only "1500@" after destruction.

The tests should keep pinning the same behaviour: the ledger line, the rows that survive per table, and the collected counts (4, 10, 14) for categories 01–03. The only strengthening is that patient 1234 is gone from every companion table in Category00. If the counts and survivors stay the same after the move, the refactor has not changed the seeded data.